The smoke-test harness misbehaves when OBB_PATH is set but empty: it ends up with an empty directory path instead of the default location. It also overwrites any existing main.obb with an empty file on every run, which destroys a real expansion file. Both should be left intact.

Right now the harness reads OBB_PATH and falls back to the obb folder under Application.persistentDataPath only when the variable is null, because it uses the ?? operator. A variable that is set to an empty string gets through as "". Directory.CreateDirectory then receives an empty path and probably throws, and the file write would go somewhere unintended. So I'll treat null and empty the same way with string.IsNullOrEmpty before picking the default. I'll still write the chosen value back with SetEnvironmentVariable so later code sees a real path.

The placeholder write is unconditional, so a genuine main.obb placed there by an installed game, or by a tester, gets replaced with an empty file. I'll create the placeholder only when File.Exists says the file is missing. Tests should cover three cases: an empty OBB_PATH resolves to the default path, an unset one does too, and a main.obb that already has content keeps that content.